The login page has several rough edges. A language picker is wanted so users can choose between English and French. Today the app marks a session as a biometric login whenever the biometric preference is on, even if the login request then fails. Login can also crash when the username field is empty, or when the server response carries no mapped items. The login flow should tolerate these cases, set the biometric flag only after a successful login, and offer the language choice.

Right now, after the login request is posted, the code sets App.IsLoginByBiometric to true whenever GallaVikPreferences.GetBiometricPreference() is on. That happens before we know whether the response was good. A failed or rejected login can therefore leave the app thinking the session came from biometrics, and the check at the top of the flow ("login not by biometric and saved login differs") will then act on stale state. I'll move that assignment into the success branch, next to where the username and password are saved, so it runs only when the login succeeded.

Two null risks also sit in this path. UserName.Text.ToLower() throws if the entry's Text is null. I'll switch to string.Equals with UserName.Text?.ToLower(), which simply compares null to the saved name and treats them as different. I'm not adding a guard that returns early, because the comparison only decides whether to prompt about disabling biometrics. Separately, _objLoginModel.MappedItems is used in a LINQ Where without a check. A response lacking that collection would throw, so I'll test it for null first and skip the expiration-warning logic when it is missing.

For the language picker, I'll build a PopupMenu inside the existing initialization block with "English" and "French" as its ItemsSource, and hook up LanguagePopup_OnItemSelected. The LanguagePopup property and that handler must exist elsewhere in the class; that still needs checking. Tests should cover three things: a failed login leaves IsLoginByBiometric false, a null username doesn't throw, and a response with null MappedItems logs in without setting ShowExpirationWarning.